Two places in the caller-ID code use one-letter local names that are hard to follow. The phone-line parser keeps its normalized line in a variable called `U`. The bridge reader loop reads each output line into `l` and its tab-split pieces into `t`. Anyone maintaining this has to keep decoding what these letters mean, and `l` is easy to confuse with `1`. I want descriptive names that match the Turkish naming used everywhere else in the file, such as `secilen`, `cevap` and `durum`. Behaviour must stay exactly the same: same matching, same messages, same callbacks.

The parser takes a raw line, trims it, upper-cases it and strips parentheses into `U`. It then tries `RxNmbr` first. If that fails, it rejects lines that start with AT, ERROR, DATE, TIME or NAME, or that equal OK or RING. It then tries `RxTr`, and as a last resort it picks the longest token from `RxTok`, keeping the first one on a tie. The bridge loop reads stdout line by line into `l`, splits it on tab into `t`, and dispatches on `t[0]` being ARAMA, DURUM or HATA. It appends an optional source after a slash for ARAMA and sets `hata` for HATA. Nothing is broken here. The problem is only readability: `U`, `l` and `t` say nothing about what they hold, and they clash with the surrounding Turkish names.

I'll rename `U` to `temiz`, because it is the cleaned line, and `l` to `satir`, because it is one line of bridge output. `t` becomes `alanlar`, the tab-separated fields. I thought about restructuring while I'm here, for example pulling the status-line checks into a helper or the ARAMA source formatting into its own expression. That would mix a behaviour-sensitive refactor into a pure rename, so I'll keep the statements and their order as they are.

There is one naming trap. Inside the parser's fallback loop, the iteration variable for `RxTok` matches is already called `t`. That is a different scope from the bridge loop's `t`, so renaming the bridge array to `alanlar` doesn't collide. I must still make sure I only touch the bridge loop's `t` and leave the `foreach (Match t ...)` alone. Likewise `m` in the parser stays, and the names `satir` and `alanlar` need checking so they don't shadow anything else in the enclosing lambda or method.

Every use of each variable has to change together. That covers all the `StartsWith` and equality checks on `temiz`, all three regex calls, and every index into `alanlar`, including the three-way `alanlar.Length > 2` check and the `Trim` calls on the source field. The comments already describe behaviour rather than variable names, so they need no edits. As far as I can see these are locals, so no other file refers to them, but a project-wide build will confirm that.

Tests should pin down that behaviour is identical. For the parser: a line with an NMBR field, a parenthesized number such as "(0212) 555 12 34", status lines like OK, RING and ATZ returning null, and two equal-length digit tokens where the first is kept. For the bridge loop: an ARAMA line with and without a non-blank source, plus a DURUM and a HATA line, checking that the callbacks and the `hata` flag come out as before.